The PanierSvgGE view file in the Diffusion.ModeleSvg namespace, like many sibling files in the GenerateurEtats and Revisions areas, imports namespaces it never uses. These leftovers make warnings noisy, obscure real dependencies and hinder refactoring. Each file should keep only the imports it actually uses, with no change in behaviour.

The PanierSvgGE view currently pulls in GenerateurEtats.ResX, Windows.Base, Windows.Data.Presentation and Windows.Data.Validation next to the imports it really depends on. As far as I can tell, its members only rely on the Enumerations namespace, Windows.Data and Windows.Data.PropertyDescription, so the other four are dead. I'm removing only those and leaving the rest alone. A wider reorganisation would make this harder to review. The same cleanup applies across the other files in the batch, including the GEHistorique and FiltreParamForme views, the UI controls and the Revisions module.

Removing a using can still change meaning in a few cases. An extension method or an attribute may resolve through that namespace, or an ambiguous type name may end up binding elsewhere. I'll check this file and its siblings by building the whole solution and confirming there are no new errors or warnings. Generated partial counterparts of these views probably also need a look. No new test is needed. The existing build and test suite passing unchanged is the guarantee that nothing changed.